When we buy back a car we previously sold, or one that was returned to its owner, the purchase wizard rejects it with "Bu şasi numarası kayıtlı". The plate check already allows this case. Repurchasing a past vehicle should go through without a chassis-number error.

Right now the wizard looks up any `arac` row with the same `sasi_no` and reports a duplicate whenever one exists. It ignores that row's status. A chassis number naturally reappears when we repurchase a car we sold, so the check blocks a legitimate purchase. The plate duplicate check already lets this through, so the two checks disagree.

I'll keep the single lookup but also select `durum`. I'll order by `id` descending so the latest record for that chassis decides. I'll report a duplicate only when that status is neither "satildi" nor "sahibine_iade". Taking the newest row matters. If the car has been bought back once and is in stock again, the older sold row must not hide the active one. A test should take an existing sold car with a chassis number and run "hesapla" with its plate and chassis. It should assert that no errors come back.